The comment above the position counter in the custom-animation conversion only says it counts descendants passing "name filter 6". That index means nothing to a reader. The comment should name the element being counted so the ranking logic can be understood without looking up the filter table.

The loop calls `descendants.Create` on `children.Current` with `runtime.GetNameFilter(6)`. It then increments `position` for every node the iterator yields, so `position` becomes a document-order rank among all nodes that pass that filter, not only the ones that later match. The existing comment explains this correctly. However, it names the filter by its numeric slot, which forces anyone reading the code to go and find what slot 6 resolves to. Checking the name table, slot 6 is the `text:p` element name, so the comment can say "every text:p descendant".

This is a comment-only edit. The counting semantics, the `false` argument and the loop body stay as they are, so no behaviour changes and no test is needed. I'm keeping the point that the rank covers all such nodes and not just matching ones, because that is the non-obvious part. If the filter table is ever reordered, this comment would go stale, but that risk already applies to the literal 6 in the call itself.